Two problems on the home screen. The archive popup opens one event too early: it should stay locked until the player has cleared ten events, not nine. Also, the tutorial arrow that points at the stat area gets the wrong depth whenever it is placed or animated. Its z value is overwritten with its y value, so it can end up behind or in front of other UI. The arrow should keep its own depth.

The popup handler opens the archive when pop_open_name is "archive" and game_manager.event_ok_count is at least 9. The unlock should require ten cleared events, so the comparison becomes >= 10. I'm changing only the threshold and leaving the comparison style alone so the condition reads the same as the other gates. Other places probably test the same unlock, such as a lock icon or a "new" badge for the archive, and they still need a look so the visuals don't claim the archive is open at nine.

In the coroutine that shows stat_how_arrow, every new Vector3 passes localPosition.y as the third component. That covers the fixed -250f placement for auto_play, the -300f start otherwise, and each step of the upward loop. So the arrow's z becomes whatever y was just before each assignment: its old y at the -250f or -300f placement, then the y from before each step of the climb. That is a copy-paste slip, and each call should pass localPosition.z. Inside the loop this also matters because the y read for the break check stays correct while z drifts every frame. With z preserved, the arrow should still start at -300 and climb by 2 per step until y goes above -250. A test should check that z stays unchanged through placement and animation, and that the archive stays closed at nine events and opens at ten.